Under Mono, tests in the Northwind-based suite stop seeing App.config once any test starts System.Web. A GridView DataBind or a route lookup is enough. Later tests then read the wrong configuration, so results depend on test order. Each test should start from App.config.

Today only the ExportToExcel test guards against this. It saves ConfigurationManager's private static configSystem field, runs the controller action, and puts the saved value back in a finally block. The cause is that under Mono, System.Web replaces that configuration system once it starts, and its replacement doesn't read the tests' App.config. A route lookup triggers the same takeover, and that per-test save/restore doesn't cover it, so any test touching routing can probably break later ones.

Rather than repeating the save/restore around every System.Web call, I'll reset the field in the NorthwindTests base constructor. xUnit builds a fresh instance per test, so each test starts with a new ClientConfigurationSystem, created through Activator with nonPublic set because the type is internal. This relies on Mono's private field name, and a null from GetField would throw. Once that is in place the export test can drop its own handling. A useful check is to run a routing test and then one that reads App.config, and confirm the second still sees App.config's values.